The guild management invite popup and the leadership handover popup have no row template, so they cannot show their lists. The invite popup cannot show recommended players and the handover popup cannot show members. Both lists need rows to appear so these screens can be used.

The table in Player maps a component type to a setup action that fills in the parts the component expects but does not ship. GuildMgtSubTabMemberList already gets its sort listeners wired this way. GuildMgtInvitePopup has nothing here, so its _grid.itemPrefab stays empty. GuildMgtSelectMemberPopup's _handOverPrefab is also empty, so neither popup has a template to clone rows from. I'll add an entry for each. It uses the existing Part helper to build a child placeholder carrying the row model: GuildMgtInviteForGuildModel for the invite popup and GuildMgtMemberModel for the handover popup. I deactivate each one so it behaves like a prefab and isn't shown as a stray live row.

Once rows exist, the invite grid's pool probably holds more rows than there are players. The row callback in GuildMgtInvitePopup dereferences comp._info.auth_idx, so it needs to return early when _info is null. Tests should check three things. Each popup gets a non-null, inactive template. Cloned rows show the invite list and the member list. A pooled row with no player does not throw.